The state return screens no longer sit in per-state "FormBase" namespaces. Some now live in this shell's own namespace and others in a namespace per state, such as the MS screen for form 80155. As a result, the shell no longer builds that screen from the right place, and it no longer recognises its own state pages in the right panel when it tears them down. Opening and leaving a state return has to work again.

Right now, case "80155" creates the screen as ZentaNex.LanlaVia.OLTSTMSNOL, but that type now belongs to the MS namespace. So the type has to be ZentaNex.MS.OLTSTMSNOL. The Dock setting and the two context-menu handlers (JALVOTIXViewOrPrint_ContextMenu and JALVOTIXOpenForms_Click) stay wired the same way. The second problem is the loop over SplitNaviInput.Panel2.Controls. It picks out state pages by matching the type name's prefix against "NorsaVo.ZentaNex.OLTST" plus the last two characters of this.Name plus "FormBase". Nothing is named that way any more, so the check never matches and the gblnIsReturnClosing handling inside the loop never runs.

I could just change the prefix to one new namespace. The trouble is that the state screens are now split: some are in NorsaVo.ZentaNex.LanlaVia, and others (probably those particular to a state) are in NorsaVo.ZentaNex. plus the state code. So I'll accept either prefix. I'm adding a trailing dot to the per-state prefix so it matches only that namespace and not another one that happens to start with the same two letters. Matching all of LanlaVia is broad, and it probably also catches shell-side controls in that namespace, so I still need to check which controls Panel2 can hold. The other MS screens that build types by name, such as the filed-forms loader, need to point at the new locations too. A test should cover three things: opening form 80155 without a type error, closing an MS return so that both LanlaVia and MS pages are handled by the loop, and confirming that a control from an unrelated namespace is left alone.